Saving or deleting an address book employee does not check that the stored record still exists exactly once or whether someone else changed it first. The code path probably will not even build. Updates should be refused when the record is missing or stale.

This part of CRUD already loads employees by EntryID through the AddressBookEmployee(int entryID) reader. Its query text comes from the string table behind A.OTWB.B, and it returns a list. What is probably missing is the lookup that the update and delete paths need. That lookup takes the posted record, fetches the stored row, and rejects the posted one if it does not match. Other entities such as KeyPerformanceIndicator, BailRequestAttachmentType and CorporateGroup are getting the same kind of helper. I follow their pattern: a null result or any count other than one means not found, and a SysRowVersion mismatch means a concurrent edit. On success I return the stored row so callers can compare old values against it.

I reuse the existing list reader instead of writing a new query, so the filtering stays in one place. Those other files throw Utils.MsgUpdateCheckError and Utils.MsgDBVersionConflict. For now I use the plain messages "Record not found." and "Record was changed by another user.". Callers still need a look to confirm they invoke this helper. Tests should cover three cases. A matching version returns the stored row. A stale version throws the conflict message. A missing EntryID throws the not-found message.